The test commands can make a second device's player join a room, but they cannot make that player leave it. Tests need a way to make the remote player leave, so they can check that the lobby podium drops the player and that a race ends for the player left behind.

Right now Remote finds the remote PhotonPlayer by the name in words[2]. A "join" command creates one through PhotonNetwork.JoinRemotePlayer, and "racer" and the later steps act on a player who is already there. Nothing removes a remote player, so I cannot test what the lobby or race code does when a peer disconnects. I am adding a "leave" step that calls PhotonNetwork.LeaveRemotePlayer on the player it finds. That method probably needs adding or checking in the fake Photon layer, and it should raise the usual disconnect callback so the game's own handling runs rather than test-only code.

The new branch sits after the null check. That way "remote leave" with an unknown name prints "no remote player" like the other steps do. I am also updating the comment to say that a player can leave. The tests should pin down two things: after a leave in the lobby, the second podium name goes away and the status still reads "Waiting for players to join..."; after a leave mid-race, we are out of the room and the popup says all other players were disconnected.